The test suites each read the popup's title and message text in their own way. One uses a local Title() helper, one has its own PopupMessage property, and one inlines TextOf lookups. I want one shared way on the Game base class to read the showing popup's title and message, giving null when no popup shows. That stops the suites from drifting apart.

Game already exposes Popup, which is the single PopupWindowContainer found or null, along with Okay. Reading the title or message still takes TextOf(Popup, "titleText").text or "messageText", and each suite repeats that. ProgressTests has a Title() helper that would throw when no popup is up. FriendsTests has an instance PopupMessage that also checks menu.panelManager.IsScreenEnabled(PanelID.Popups). StoreTests inlines both lookups. I'll add static PopupTitle and PopupMessage next to Popup. Each guards with Unity's truthiness on Popup and returns null when there is none, so asserts read the same everywhere.

The FriendsTests property has to go, or it would shadow the base one. Dropping its panel-enabled check is a small change in meaning that I should recheck against those tests. I'll update ProgressTests and StoreTests to use the shared properties. MenuTests can use Okay(0) in place of its hand-written okayButton invoke. The tests should pin exact title strings and show that the properties come back null when no popup is up.